The selection-list code for outsourcing and ongoing contributions refers to the same concept under several different enum member names. For example, the RALDATOR full-transfer variant appears as both `Raldator` and `RaldatorVoll`, and the full past-service outsourcing appears as both `Auslagern` and `Vollstaendig`. The enums are moving to one canonical name per value. This code has to follow so the project builds again. A value set by an info object must also be the same value a later check compares against, or the wrong choices are offered to the user.

Today this list builder offers the future-service entry when the variant is `Leistungszusage` or `Raldator`. For the past-service financing it treats `Auslagern` as "everything already outsourced, only future service remains." Any other non-null financing, when `zulaessig` holds, adds the rest-past-plus-future entry. Meanwhile the info object labelled "zur vollständigen Auslagerung" is built with `Vollstaendig`, not `Auslagern`. If those really were distinct members, picking that option could never reach the intended branch. The RALDATOR and TALDAZA variant infos have the same split between the `...Voll` names and the short names used in comparisons.

The fix is to point every reference at the single names: `RestPastUndFutureService`, `PastUndFutureService`, `UebertragungDesKompletten_RALDATOR`, `UebertragungDesKompletten_TALDAZA` and `VollstaendigeAuslagerung`. Keeping the old names as aliases would only preserve the confusion and let new code drift apart again. The neighbouring files that build infos and write `FinanzierungRaldator.LaufendeZuwendung` need the same update. Anything that persists or maps these enums by name, such as serialization, database columns or external schemas, probably needs a look so that stored values still resolve.

One consequence to keep in mind: the RALDATOR check here now matches whatever the `RaldatorVoll` infos produce, so the future-service entry is offered for those selections too. That looks intended, since those infos already share one key and value. Tests should cover four things. The full RALDATOR variant yields the future-service entry. `VollstaendigeAuslagerung` yields only future service. Another non-null financing with `zulaessig` yields the rest-past-plus-future entry. The value an info object carries round-trips through these comparisons.